Picking an entity tagged with our XData application name hangs when the user picks anything and never returns the chosen id. It should keep prompting until a tagged entity is picked or the prompt is cancelled. UCSRotation also cannot tell clockwise from counterclockwise rotations.

The entity-picking helper calls Editor.GetEntity once, before an empty do/while that spins for as long as the status is OK. Any valid pick therefore hangs, and id is never assigned, so the method can only return ObjectId.Null. I am moving the prompt inside the loop. On an OK pick I check XData.HasAppName against appName and keep the id only if it matches. The loop ends once an id is set, or when the status is anything other than OK, such as a cancel, in which case Null comes back. A wrong entity simply prompts again. A test should cover three cases: a matching pick returns its id, a non-matching pick re-prompts, and a cancel returns Null.

UCSRotation uses the single-argument GetAngleTo, which gives an unsigned angle from 0 to pi, so a UCS rotated clockwise reads the same as one rotated counterclockwise. Passing Vector3d.ZAxis as the reference gives a counterclockwise angle from 0 to 2 pi. I am updating the comment to match. Callers that assumed results stay within pi probably need a look.